The "capitalize first, last and important words" text style produces unusable titles today. It strips every space, comma, hyphen and other separator, so "the end-game" comes out as "TheEndGame". It also lowers a minor word even when that word opens or closes the text. Titles should keep their punctuation and spacing, and should always capitalize their first and last word.

In FormatString, the CapitalizeFirstLastAndImportantWords case splits value_ on a fixed set of separator characters. It then appends only the words to the StringBuilder, capitalized when IsStringImportant says so and lower-cased otherwise. Nothing ever writes the separators back. The first and last words go through the same importance check as every other word, despite the style's name. I could rebuild the output by scanning characters or by using a regex split that keeps the delimiters. It is simpler to keep the existing Split and track a running position in value_. Each piece of the split except the last is followed by exactly one separator in the original, so after each word I advance the position by the word's length and copy the character there, unless the position has reached the end. This also keeps the original separator rather than inventing one. For the first and last words, I make wordsIdx 0 or words.Length - 1 bypass the importance check.

Consecutive separators and a leading separator produce empty pieces. The position logic handles those as long as every piece, empty or not, advances the index, and I need to check that the loop body does not skip empty words before the bookkeeping runs. The comment above the case also has to be rewritten, since it currently describes the dropped separators as intended. A test should pin down a phrase that has a comma, a hyphen and a minor word in the middle, and expect the separators kept and only that middle word lowered. A second test should have a minor word in the last position and expect it capitalized.